After the reporting classes move into the jaltaRen.Configuration.EnterpriseServices.Reporting namespace, the bare Utility reference used to format the start and end hour labels probably no longer resolves to the lookup helper. The report should build and keep showing the same 15-minute time-of-day labels.

Right now this method sets m_StartHourIntervalString and m_EndHourIntervalString by casting row.FKInterval_StartHour and row.FKInterval_EndHour to TimeIntervals and passing them to Utility.CreateTimeStringFor15MinInterval. The helper lives in jaltaRen.Lookup. Once these reporting files sit under jaltaRen.Configuration, the bare name Utility probably becomes ambiguous or binds to some other Utility type nearer the new namespace, so the lookup helper is no longer the one picked.

I could add a using alias, as the sibling files do for Languages and NodeFamilies. But a type inside an enclosing namespace can still win over a top-level alias, so I will write jaltaRen.Lookup.Utility in full at each call. The same fix is needed in the sibling report classes that format their interval labels. The casts and the values passed in stay the same, so the output should not change. A test should check that known start and end intervals still give the same label text.